When a user restyles a flowchart through the style tools, such as giving a node an accent colour or making an edge dashed, orange and open-arrowed, the slide does not change. Every node is still drawn with only a black outline, and every edge is still a solid black line with a triangle arrowhead. The drawing should show a node's fill colour and an edge's colour, dash and end arrowhead. Theme colour names such as accent2 must resolve against the current presentation's theme, not a fixed palette, so the flowchart matches the deck it sits in.

Today the drawing loop adds each node as an auto shape that gets a black `LineSpec` and a label, with no fill argument. Each route becomes a polyline with `LineSpec(Black, 1f, DashStyle.Solid, ArrowSpec.None, ArrowSpec.Triangle)`. The document's style overrides are never read during drawing. `fc_set_style` probably records them correctly, but nothing carries them to the shapes, so the fix belongs in the drawing code.

For nodes, I look up `document.Overrides.Nodes` by node id. If there is a `Fill`, I pass a solid `FillSpec` in the slot that is currently skipped. For routes, I look up `document.Overrides.Edges` by `route.EdgeId` and take `Color`, `Style` and `ArrowEnd` separately. Each one falls back to today's value when it is absent: black, solid, and a triangle arrowhead. The arrowhead string parses straight into `ArrowStyle`. The dash string is a `ConnectorDashStyle` name, and the Office layer has fewer dash kinds, so I map the round-dot and long variants onto their nearest `DashStyle` and send anything else to solid.

Colours come in two forms. A value starting with `#` is a hex literal that I split into bytes. A name from dark1 to accent6 I want read live from `ActivePresentation.SlideMaster.Theme.ThemeColorScheme`, by parsing "msoTheme" plus the name into `MsoThemeColorSchemeIndex`. I could hard-code the default Office palette, but that would silently disagree with any deck that uses a custom theme. Because this helper reads `_application`, it has to be an instance method, not a static one like `Geometry`. An unrecognised name would throw when parsed. I should check whether the style registry already rejects such values before they reach this code.

The test should make the theme lookup impossible to fake. So it first sets accent2 in the live presentation to 0x123456, an unusual value, and then asserts that the node's fill RGB is exactly that. For the edge, it sets `#FF8000`, dash and open in one `fc_set_style` call. It expects the line's RGB to be 0x0080FF, because Office stores colours with blue in the high byte, and a wrong byte order would show up here. It also expects `msoLineDash` and `msoArrowheadOpen`. The test file needs the NetOffice Office enums for the theme index, dash and arrowhead types.

To drive the tools the way the relay does, I add a small `Relay` helper. It polls `v1/relay/sessions` up to 200 times, 50 ms apart, until a session is open. It then posts a JSON-RPC `tools/call` to that session's mcp endpoint, asserts that `isError` is false and shows the full answer if it is not, and returns the ids listed under `added`. It returns an empty list when the result has no text, as with `fc_set_style`. `Shapes` and `Drawn` then find a shape on the slide by `Connect.DrawnPrefix` plus the id.